The Active Directory settings page receives the stored AD password in full whenever the configuration is loaded. It should come back blank instead. Saving or testing the settings with the password field left empty should keep using the password already stored, so admins don't have to retype it. Separately, the mapped-values lookup currently answers callers who are not signed in. It should require a signed-in session, like the neighbouring endpoints.

Today the controller's GetActiveDirectoryConfiguration puts profile.CustomAdPassword straight into the JSON. SetActiveDirectoryConfiguration and the test action copy Request.Unvalidated.Form["password"] verbatim into the configuration they build. If I only blank the password in the Get response, the page reloads with an empty field. The next save or test would then send an empty password and overwrite or fail against the real one. So both Set and Test need a fallback: when the posted password is null or empty, use the stored profile.CustomAdPassword, otherwise use what was posted. The trade-off is that an admin can no longer deliberately set an empty AD password through this form. I accept that, since an empty-means-unchanged convention is the usual pattern for password fields. GetMappedValues lacks the CustomAuthorizeForJson attribute its siblings carry, so I'll add it there.

The tests should pin all three behaviours down. In the mapping test, a fresh WebSession with no login posts to Tfs/GetMappedValues, and the response must not contain the "Highest" value that the signed-in session sees. In the AD test, after a successful save with password "admin", calling TestActiveDirectoryConfiguration with an empty password must still report success, which shows the stored password was used. The reloaded configuration must then return an empty string for password, while enabled, type and login still come back as before.